Until a provider is explicitly configured, ApiIdentityManager.Provider hands every thread the default provider built over whichever thread's identity context read it first. Callers on other threads then see someone else's identity. The default should always reflect the calling thread's own context.

Today the Provider getter uses double-checked locking on `_lock`. The first time `_provider` is null, it stores `new DefaultIdentityProvider(Current)` in the static field. Per the existing comment, `Current` comes from the current thread's IdentityContext. So the first caller's context gets frozen into a static that every ApiIdentityManager instance and every later thread shares. That is the bug: caching a thread-bound default in a process-wide slot. Making the lock tighter would not help, because the caching itself is wrong.

My plan is to stop storing the default. I read `_provider` once into a local. If it is null, I return a fresh DefaultIdentityProvider over the caller's `Current` without writing the field. If it is not null, I return the local, so a concurrent assignment cannot change the value between the check and the return. An explicitly set provider is still shared. There are two side effects. Each read now allocates a new default, and callers that compare references across reads no longer get the same instance. I still need to check whether `_lock` has other users or can be removed. A test should read Provider on two threads with different contexts before any provider is set, and confirm each sees its own identity. It should also confirm that an assigned provider is returned unchanged.